The two pinyin helpers, one returning full pinyin and one returning initials, are harder to read than they should be. The loop variable is named like a generic object even though it is a character, and each pinyin value gets a redundant string conversion. Tidy both so the intent is clear, with conversion results unchanged.

Both helpers loop over the input as characters, build a ChineseChar from each one, and take Pinyins[0]. The first helper drops the last character of that string, which is probably the tone digit. The second keeps only its first letter. If anything throws, the character is appended unchanged. The loop variable is called obj, which reads like a boxed object rather than a char. The extra ToString() on Pinyins[0] suggests the element is not already a string, but it probably is one, so the call does nothing.

I'll rename obj to ch and drop the ToString() in both methods, keeping them parallel. I won't merge them or change the catch, since that would change behavior. One thing to confirm is that Pinyins[0] is typed as string so the assignment still compiles. Tests should cover mixed Chinese and Latin input, empty or whitespace input returning an empty string, and the full and initial-letter outputs matching what they were before.